The menu shortcuts that jump a trackbar to its first or last position (reverse type 1 and 3, throttle profile 1, voltage cutoff 1 and 4, brake profile 1) set hard-coded numbers. If a trackbar's range changes, these shortcuts can pick the wrong position or throw when the number falls outside the range. They should always land on the trackbar's actual minimum or maximum.

Right now ReverseType1ToolStripMenuItem_Click sets trackBarReverseType.Value to 1 and the type-3 handler sets it to 3. The throttle-profile and voltage-cutoff handlers and the brake-profile handler in the other file do the same with 1 and 4. The comments already say these positions have to stay within RTMIN..RTMAX, or TrackBar.Value throws ArgumentOutOfRangeException. They also say only VCMAX shows numericUpDown1. So the literals only work while they happen to equal those bounds. If someone changes RTMAX or VCMAX, the menu breaks without warning, or the custom-voltage input stops appearing.

I'm replacing each endpoint literal with the matching named bound: RTMIN/RTMAX, TPMIN, VCMIN/VCMAX, and BPMIN in the other file. That ties them to the same constants that probably set each trackbar's Minimum and Maximum, which I still need to confirm where the trackbars are set up. I'm leaving middle positions such as reverse type 2 as literals, because they have no bound to name. Clamping inside the handlers would hide a mismatch rather than fix it. A test should click each endpoint menu item and check that the trackbar Value equals its Minimum or Maximum, with no exception. For VC4 it should also check that numericUpDown1 becomes visible.